A composite force output model stays subscribed to the shared hub after it is disposed. When the hub later reports a new app model layer, the disposed model still reacts and raises ModelReset, so listeners of a dead object get events. The composite real-time model has the same problem. Disposing either composite should detach it from the hub, so that later layer changes no longer reach it. The tests should prove this for the force output composite.

Right now the constructor of CompositeForceOutputModel subscribes _hub__appModelLayerUpdated to the shared hub's _appModelLayerUpdated event, and that subscription is made last. Its comment says the handler is not removed in Dispose. Dispose only disposes the three children: _threeGActuatorModel, _threeGForceOutputModel and _h8ForceOutputModel. The hub is a process-wide instance, so it keeps a reference to every composite ever built, and a later SetData of AppModelLayer probably still drives the layer switch and ModelReset on the disposed object. CompositeRealTimeModel has the same pattern. The fix is to unsubscribe in Dispose, before the children are disposed, so that a layer change arriving mid-dispose cannot select a child that is already gone. I'll update both doc comments so they stop promising the opposite. Swapping to a weak event or pushing unsubscription onto callers would be heavier than one line in Dispose, and callers already call Dispose.

In this test file the existing ADisposedForceOutputModelLeavesTheHub already counts hub handlers whose target is a disposed model. I'll add a behavioural check next to it. The test builds a CompositeForceOutputModel, counts ModelReset, disposes it, pushes AppModelLayer.ThreeG through Hub.Instance.SetData, and expects zero resets. It needs the VehicleSelection using, though not for VehicleSelectionTests.Run, which the file already calls. It also touches DBLanguageManager.Instance first, probably so that its static setup happens before the model is built, as in the other helpers. A matching test for the real-time composite belongs in its own test file.